Several query methods in this ERP data access class use local variable names that mislead readers. The commodity, department and employee tree queries all hold their SQL in a variable named after "interunit", although none of them touches that table. The database version check keeps a scalar result in a variable named `i`, and the paged stock query builds its sub-queries in `sql2` and `sql3`, which say nothing about their role. Please clean up these names and small redundancies so each method reads correctly. Behaviour, SQL text and messages must stay exactly the same.

The three tree-loading methods near the top of the class each build a SELECT string and pass it to `DbInstance.ExecuteDataSet`, returning the first table. The first reads from `pType`, the second from `department`, the third from `employee`. All three call the string `sqlInterunit`, probably because the same block was copied from an interunit method and never renamed. Anyone scanning for the interunit query, or reading one of these methods alone, gets the wrong idea of what it loads. I'll name each variable after its table's meaning: `sqlCommodity`, `sqlDepartment` and `sqlEmployee`. The SQL text itself stays exactly as it is.

The version-check method first asks `dbo.sysobjects` whether `T_GBL_SysdataCW` exists as a user table. It then reuses the same variable to read `subValue` for `versionno`. That variable is an `object` named `i`, which reads like a loop counter or an integer. I'll call it `result`, since it holds whatever `ExecuteScalar` returns and is checked for null both times. Reusing one variable for both lookups is fine because the first value is no longer needed once the null check passes. The cast to `string ver` and both error messages stay unchanged.

In the same method, `ver.ToUpper().ToString()` calls `ToString` on something that is already a string. Dropping that call changes nothing at runtime, since `ToUpper` returns a new string and `ToString` on a string returns the same instance. The message prefix text stays identical. One edge case remains as it is: if `subValue` came back as a non-string type, the `(string)` cast would throw either way. That cast is untouched, so this rename does not change how it fails.

In the paged stock query, `sqlstr` holds the shared FROM/WHERE tail, and two copies are taken. One becomes a `SELECT top (pageIndex-1)*pageSize` of composite keys that the main query excludes with `not in`. The other becomes the `RecordCount=count(*)` query appended at the end. Calling them `sqlSkipped` and `sqlCount` says what each one does. The final concatenation also writes `@sql3`. In C# the `@` there is only a verbatim-identifier prefix, not a verbatim string, so it resolves to the same local. Writing plain `sqlCount` removes the confusion without changing the output.

I considered going further, for example pulling the three near-identical tree queries into one helper that takes a table name, or building the paging query in another way. Both would change how the SQL is assembled. That goes past what the task asks, and it is riskier in a class with no obvious test harness. Keeping to renames means the generated command text is byte-for-byte the same, and the review stays trivial. All renamed variables are method-local, so nothing else in the project depends on them. The only spots to check are every use inside each method, so that no old name is left behind and the build does not break.

A test would assert that the SQL strings sent to `DbInstance` are unchanged. This can be done by capturing the command text through a fake or recording database layer for each of the three tree methods and for the paged stock query at a couple of `pageIndex` values, including 1, where the skipped sub-query uses `top 0`. For the version check, it should cover a missing table, a null `versionno` and a normal value, and confirm that `errMsg` and the return value match the current outputs exactly.